The orthogonal edge router decides which node sides and fallback routes to try by comparing its monotonic restriction setting against the bare numbers 1, 2 and 3. A reader has to work out from nearby comments that 1 means vertical, 2 horizontal and 3 both. This is hard to follow and easy to get wrong when the routing logic is changed. The checks should read in terms of the public monotonic path restriction values (vertical, horizontal, both), so the intent is clear. Routing behaviour must stay exactly the same.

The router keeps the restriction in an sbyte field, monotonicRestriction. In the part that builds edges from a node's port-side buckets, a value of 1 or 3 enables the north/south tests, and 2 or 3 enables the west/east tests. When the object collection is empty, 2 connects the west and east buckets and 1 connects north and south. In the retry logic, a value of 3 tries the dominant axis first. A value of 1 or 2 is swapped to the other one for a retry, and the saved value in b is restored afterwards. The comments tie 1 to north/south and 2 to east/west, which confirms the meaning, but the code itself only says "1", "2", "3".

The numbers already have names in the public MonotonicPathRestriction type under zaldaNia.Layout.Router, so I want the comparisons to use Vertical, Horizontal and Both. The field is an sbyte, so each enum member needs an explicit (sbyte) cast to compare against it. Another option is to change the field's type to the enum. That would spread into every place that assigns or reads it, including the retry swap and the save and restore through b. I don't want that risk for a readability fix, so I keep the field's type and cast at each comparison.

Before I rely on this, I need to check the enum's underlying values: Vertical must be 1, Horizontal 2 and Both 3. If any member has a different value, the substitution would quietly change which sides get edges. The comments point to that mapping, but the enum definition is what settles it. Any other value, probably a "none" member, must still fall through every branch as it does now. That holds as long as the three named members have the values 1, 2 and 3.

The comparisons are the part that needs clarity. In the retry branch the swap still assigns the literals (sbyte)2 and (sbyte)1, which correspond to Horizontal and Vertical. I'm leaving those assignments alone here, since they behave correctly and the condition around them now names the value being tested. The comments that mention "restriction 3" and "1 (north/south)" stay accurate. No other file needs to change, because the field and its callers keep their types.

Since the behaviour should not change, tests should confirm the routes are identical for each setting. With vertical, only north and south port buckets should take part, and a failed route should retry with horizontal. With horizontal, only west and east should take part, and a failed route should retry with vertical. With both, the dominant axis should be tried first and then the fallbacks. After a retry, the field should be back at its original value. A layout with no restriction should route the same as before.